Parking has two bugs. After parking the swat van, the player still counts as driving it. Parking a car while the driving flag is set but no car is equipped throws instead of answering "No estas conduciendo." Both cases should finish cleanly without saving a car.

In the swat branch of the parking routine, the guard checks `Patrulla`, but the else path clears `EnPatrulla`. That means a successful swat park leaves `Patrulla` set, and the player can keep "parking" the van again and again. The fix is to clear the same flag the guard tests. I don't touch `EnPatrulla` here. Whatever uses it elsewhere probably still needs a look.

In the car branch, the guard is `!Conduciendo && AutoEquipado == null`. So when `Conduciendo` is true and no car is equipped, it falls through to the save code, which uses `AutoEquipado` and throws. I'm changing the `&&` to `||` so saving only happens while driving with a car equipped. In every other combination the player gets the whisper.

The test should set `Patrulla` true and `AutoEquipado` null, call Estacionar once with "swat" and once without a type, and then assert that `Patrulla` is false and that the output contains "No estas conduciendo.".